The table loaders that read the photo library's SQLite tables, starting with sort_map, leave their data readers open after they finish. The readers should be released deterministically when each load ends, including when a row fails to read, so connections and statements are not left busy.

Right now LoadSortMap calls command.ExecuteReader() and keeps the result in a plain local. The command sits in a using block, but the reader does not. So after the read loop ends, or when GetOrdinal or a row read throws, the reader is not disposed here. Freeing the statement and its hold on the connection then depends on later cleanup, probably the finalizer. The same pattern appears in the other loaders for ZFACE, ZGENERICASSET, ZKEYWORD, Z_METADATA, base_location, artwork_info and the other tables, and all of them need the same fix.

I'll make the reader a using declaration. It is then disposed at the end of the enclosing using block, before the command, with no extra nesting and no change to the loop body. Wrapping it in its own using block would also work, but it would re-indent every loader. A test should check that two loads in a row on the same connection and transaction succeed, and that a load that fails partway leaves the connection usable.